The inventory script is cluttered with casts that do nothing. It has explicit float conversions around Screen.width and Screen.height where the other operand is already a float. It casts results of Instantiate even though the prefab fields already fix the return type. It also applies both a hard cast and an `as` to the same Resources.Load call. The IDE flags these as redundant, and they make the layout maths harder to read. I want them gone from the inventory code, and from the dialog and large-inventory code that have the same pattern. Behaviour must not change: slot sizes, positions and icon loading should stay the same.

The inventory code works in pixel and viewport units. It mixes Screen.width and Screen.height with percentage fields and fixed factors. Almost every place casts the screen dimension to float first. Examples are the freeSpaceLeft reset in the update path, the mouse-icon position, invWidth, the slot and icon pixelInset sizes in initInv, and MGS.InventoryActionHeight. Slot and icon creation wrap Instantiate in a GameObject cast. The icon lookup writes `(Texture2D)Resources.Load(...) as Texture2D`. There is no bug to fix. The task is that these casts hide what the arithmetic really does.

For each numeric cast, the question is whether removing it could turn float maths into integer maths. The mouse position divides Input.mousePosition.x and .y, which are floats on a Vector3, by the screen size. That stays float division without the cast. freeSpaceLeftPercent and freeSpaceLeftPercentWide are probably floats. I need to confirm their declarations, though if either were an int the product would have no fractional part to lose, with or without the cast. Data.widthPercentUsedInSafeFrame is assigned a float expression, so multiplying it by Screen.width stays float. The slot and icon sizes multiply by 0.12f and 0.1f, which promotes to float anyway. InventoryActionHeight multiplies by the double literal 0.125. Both the old and new forms evaluate in double before the int conversion, so the truncated value is the same.

For Instantiate, I am relying on the generic overload that returns the same type as the original argument. That only yields a GameObject if preSlotInv and preIconInv are declared as GameObject. If they are typed as Object, the assignment to `go` and `goIcon` will not compile, so the compiler catches a wrong assumption here. The Resources.Load case is different. The cast binds before `as`, so the hard cast already runs and the trailing `as Texture2D` can never change the result. Dropping the `as` keeps exactly the same outcome: null passes through when the asset is missing, and the same exception is thrown for a non-texture asset at that path. The empty-name and null fallback to NoInvTex therefore behaves as before.

Other approaches are possible. I could switch to the generic Resources.Load<Texture2D>, or to `as` alone. Either would change what happens when an asset exists but is not a Texture2D, and this is meant to be a behaviour-neutral cleanup, so I keep the existing hard cast. I also leave the unused local `t = MGS.showInvButton` and the rest of the layout logic alone, to keep the scope to casts.

The same pattern exists elsewhere and should be cleaned in the same pass. DialogSystem uses `as GameObject` and `(GameObject)` around Instantiate for its slots and icons. MainGameScript casts Screen.width to float when it computes widthPercentUsedInSafeFrame, and that division is already float because the numerator is float. LargeInventory casts a table lookup to Texture. That last one needs a check: aIconsTable must be a typed collection, otherwise the assignment will not compile. If the cleanup compiles, the types are what I assumed.

A test should pin down the numbers, not the syntax. At a few screen sizes, including 1080 pixels high and both aspect-ratio modes, it should record freeSpaceLeft, invWidth, the prefab pixelInset sizes (129.6 and 108 at 1080), InventoryActionHeight, and the mouse-icon viewport position, and confirm they match the values before the cleanup. It should also load an item with an empty icon name and one with a missing resource, to confirm the NoInvTex fallback still applies.